Backing up the camera roll swallows every copy failure as if the file were already backed up. If the disk fills up or access is denied, the backup keeps going and silently skips files, so I end up thinking it worked. Also, clicking the button again during a run can start a second, nested backup.

Right now the handler for the backup button builds 保存先To from the chosen drive, creates the folder, and calls Execute_Click directly. Inside the loop, File.Copy never overwrites, and a bare catch logs the path and moves on. That is meant for "the name already exists", but it also catches a full disk or a denied access, so real failures look like duplicates. I plan to check File.Exists on the target path before copying. Then an exception filter on a first catch can handle only the case where the file was not already there. That case shows a MessageBox with the file and ex.Message, then returns to end the backup. The existing bare catch stays for the duplicate case. Checking existence first is easier than sorting out IOException HResults, which vary by failure.

The comments say DoEvents lets input through during the run, so the button can be clicked again and re-enter the loop. I'll disable BackupButton around the Execute_Click call and re-enable it afterwards. The new early return only leaves Execute_Click, so the button still comes back on. An exception that escapes Execute_Click would probably leave it disabled, so try/finally may be worth a look. A test should show three things: a duplicate still gets logged and skipped, a copy failure for a new file stops the run with the error, and a second click does nothing while a run is going.